Several field identifiers in PersonDTO.FeldId for the person entity do not match what they represent. The company field is registered under Firma although its caption is L10n.Unternehmen, the change-date and deletion-flag fields use Geaendert and Loeschkennzeichen while their captions say Aenderungsdatum and Geloescht, and the five reserve value-list fields are named PersonReserveWm1 to PersonReserveWm5 even though they hold the foreign key PersonReserveWm1Id and so on. The identifiers should be Unternehmen, Aenderungsdatum, Geloescht and PersonReserveWm1Id through PersonReserveWm5Id, so that anyone addressing person fields by identifier finds the name they expect.

PersonManager registers each person field in entityProperties with a PersonDTO.FeldId, a localized caption, a getter and an optional setter. Three groups of these identifiers follow a different naming rule from their neighbours. The company foreign key uses FeldId.Firma but is captioned L10n.Unternehmen and maps e.FirmaId. The five reserve value-list foreign keys use FeldId.PersonReserveWm1 to Wm5 and map e.PersonReserveWm1Id to Wm5Id, with captions read from personReserveBezeichnungen. The read-only audit fields use FeldId.Geaendert and FeldId.Loeschkennzeichen, while their captions are L10n.Aenderungsdatum and L10n.Geloescht.

These names come from the entity columns, not from the user-facing field names or the key properties they describe. Anyone who looks up a person field by identifier has to know both names. For the Wm fields, the missing Id suffix hides that the value is a key and not a caption.

I plan to rename the FeldId members themselves and update every place that refers to them. I could add the new names as aliases next to the old ones, but then two identifiers would exist for one field and new code could pick either. A clean rename also lets the compiler find every remaining use of the old names. Nothing else about the registrations changes. The getters, the setters (FirmaId and the PersonReserveWm*Id setters are still writable, Geaendert and Loeschkennzeichen still have a null setter), the captions, the PropertyTyp.DateTime on the change date, and the `?? ""` fallback for a null Bezeichnung all stay as they are. The comment that a missing row in personReserveBezeichnungen still throws also stays accurate, because the indexing is untouched.

The free-text search predicate in the other part of PersonManager checks reserveFelder.Contains against the Wm identifiers. Those checks have to use PersonReserveWm1Id through Wm5Id, or they stop compiling. The predicate bodies still compare against PersonReserveWm*.Bezeichnung, so a reserve selected for search still matches on its caption text. The enum definition in PersonDTO is renamed as well. The other references to these five names, such as DTO mapping, column layouts and import or export code, still need a look; the compiler will flag most of them.

One risk is anything that stores or passes FeldId values by name, for example saved column or search configurations, or clients that send the identifier as a string. A stored "Firma" or "PersonReserveWm1" would no longer resolve. I need to check whether such persisted names exist and whether they need migrating. If values are stored by number, I should keep the underlying numeric values of the renamed members unchanged.

A test should assert that the person entity properties contain Unternehmen, PersonReserveWm1Id to PersonReserveWm5Id, Aenderungsdatum and Geloescht, each with the expected caption. It should also check that Aenderungsdatum and Geloescht remain read-only and that Aenderungsdatum keeps the DateTime type. A search test should select PersonReserveWm1Id in reserveFelder and confirm that a person whose Wm1 Bezeichnung contains the search term is found.